Unpausing audio should resume only sounds that were actually playing at pause time and whose category is still enabled. Finished one-shot sounds should not come back, and neither should music that was muted during the pause. Otherwise stale clicks replay after the pause.

The existing test only covers a muted category on unpause. It pauses, disables sounds, and counts the "plays on" lines printed when `AudioController.Pause(false)` runs. It never checks pool sources whose clip has already ended before the pause. If those sources still count as paused on resume, old clicks replay. The fix needs to tell "paused mid-clip" apart from "idle because finished". Checking the category flag alone is not enough.

I'll widen the test. It plays `Click` twice and lets several frames pass so those sources finish. Then it plays `Click` and music, pauses, and disables music instead of sounds, so the other category is exercised. It asserts that exactly one pool source is playing after unpause. Counting `Pool()` sources states the outcome directly, and it does not depend on the "plays on" log text, which other tests also stop asserting on. Whether that log line still exists needs a look.